When a child node is inserted, removed or reordered, the event sink reports the parent's stored reference instead of the parent node itself. Subscribers need the actual parent node so they can find out which node's children changed and act on it directly.

Right now OnInserted, OnRemoved and the index-change handler all call m_EventSinkService with m_Reference as the first argument. Whatever m_Reference holds, it is probably not the same object as the node whose child list changed. A handler then has to map it back to a node, or it cannot get there at all. The fix is to pass this in FireNodeInserted, FireNodeRemoved and FireNodeIndexChanged, so the sender is the live parent. I prefer that to making each subscriber resolve the reference, which would spread the same lookup across every handler.

I keep the existing behaviour in all three paths. The sink still fires before the child learns its parent changed, and the null check on m_EventSinkService stays. For index changes, only the moved node is reported, not the node it swapped with. The Fire* method signatures and every consumer that reads the first argument as a reference probably need updating too, so that still needs a look. A test should insert, remove and reorder children and check that the sender each time is the parent instance. It should also check that the sink runs before the child's parent is updated.